ConfigFileCommon.Load currently rebuilds whatever types a config file names, so a file can make the load construct objects that have nothing to do with configuration. Load should accept only what a config normally holds: classes built on ConfigInfo, plain values such as numbers, strings, enums, decimals, dates and times, and arrays and lists of these. Any other type should stop the load with a SerializationException rather than produce an object. Existing config files of that shape must keep loading.

Today Load creates a BinaryFormatter, turns the config URI into a local path, and deserializes the file with no restriction on which types may appear. The stream names each type and assembly, and the formatter resolves and builds them all. So an object-typed field in a config, like the test's Extra, can come back as a StringBuilder or anything else that is serializable.

The formatter already offers a hook for this: a SerializationBinder set on formatter.Binder, whose BindToType is consulted for every type name in the stream. I plan a private nested ConfigInfoBinder that resolves the name with Type.GetType and throws SerializationException when the type fails the check. The check recurses into array element types and into the definition and arguments of closed generic types. Base cases are primitives, enums, string, decimal, DateTime, TimeSpan and the List<> definition. Config classes are let through when their assembly references ConfigInfo's assembly, which covers classes deriving from ConfigInfo in other projects. This is an approximation and probably still needs a look for types in ConfigInfo's own assembly, which do not reference themselves. Dictionaries and other collections stay refused on purpose.

The edge cases are the types the formatter names internally. A List<string> also writes its backing string[], and an enum such as DayOfWeek comes from the core library, so both need the array and enum rules. The tests should round-trip a config holding a List<string>, an enum and a double[] in an object field. They should also check that a file whose Extra holds a StringBuilder makes Load throw SerializationException.